This form has a little naming and clutter noise that makes it harder to read than it should be. The sketch-list loops copy each entry into a throwaway local before using it. The layer-split code stores a depth in a variable named like an index. The code should read more plainly and honestly, with no change in behaviour.

Two loops over the sketch file list, one filling cbSketchList and one searching for the layer's sketchFilename, each copy vs[i] into a local s. That local is used exactly once, so it adds a line and a name without adding meaning. I'll use vs[i] directly in both places. The search loop still records i in soilSketchIdx and breaks on the first match, so the selection logic stays the same. In the split routine, idx holds the truncated midpoint depth, startDepth plus half of thick cast to int, and it becomes newLayer.endDepth. Calling it idx is misleading right next to curSoilIdx, which really is a list index.

I'll rename it to mid. The existing comment already describes it as the midpoint. I considered a longer name like midDepth, but mid sits right beside that comment and is enough. The cast, the arithmetic and the assignments stay as they are, and nothing outside these methods refers to these locals. Because this is purely a readability cleanup, existing behaviour should hold: the combo box contents, which sketch is selected for a layer, and the split depths for a case like start 3.5, thick 5.